The naming around the USB-over-IP layer is misleading and partly misspelled. Inside the docking manager, the field holding the USB-over-IP manager is called as if it were the docking manager itself. The provider interface spells its disconnect operation "Disonnect". The manager refers to its provider as a "wrapper", and the Silex provider's wrapper field is spelled "Wraper". These names make the code harder to read, search and extend, and the misspelled method is part of a provider contract that other implementations must follow. The names should say what each thing is and be spelled correctly, with no change in behaviour.

In the `DockingManager` class, the field `_dockingManager` holds a `UsbOverIpManager.UsbOverIpManager` instance. It sits next to `_linkManager` and `_profileManager`, whose names match their types. This one does not. Every use of it is really a USB-over-IP call: `GetDevices`, `GetServer`, `DockDeviceAsync`, `UnDockDeviceAsync`, and `Dispose` in the teardown path. Inside a class that is itself the docking manager, a line like `_dockingManager.GetServer(adapter.DockIp)` reads as if the class were calling itself. That misleads anyone following the docking flow, especially in the retry loop that re-enumerates devices after each dock attempt.

The same kind of drift exists one layer down. `UsbOverIpManager` keeps its `IUsbOverIpProvider` in a field named `_usbOverIpWrapper`, although the type and the factory that fills it (`UsbOverIpProviderFactory.GetUsbOverIpProvider`) both call it a provider. The interface declares `DisonnectDevice` in both overloads, one taking an `IPAddress` and one taking a `UsbServer`. The Silex provider stores its `SilexWrapper` in `_silexWraper`. None of this changes behaviour, but the misspelled interface method is the worst of the three, because every new provider has to copy the typo to compile.

I want a pure rename across these files. I will rename the field in `DockingManager` to `_usbOverIpManager` so it follows the pattern of its siblings. In the manager, the provider field becomes `_usbOverIpProvider`. The interface method becomes `DisconnectDevice`, and I will fix the Silex wrapper field's spelling. I considered keeping the old interface method as an obsolete forwarder. It is an internal interface with in-repo implementors, though, so a clean rename is simpler and lets the compiler find every caller. I am not touching logic, log text or method signatures beyond the names. Even the log line in `DockDevicesAsync` that mentions `DockDeviceAsync()` stays the same.

The interface rename is what forces the rest. Both `DisonnectDevice` overloads must be renamed in every implementor: the Silex provider, and the UsbRedirector provider, whose methods currently just throw `NotImplementedException`. Both `UsbOverIpManager` call sites, in the IP-based and server-based undock paths, must use the new name. The build will flag any implementor I miss. Other providers or test doubles elsewhere in the solution still need a look. A grep for "Disonnect", "Wraper" and "_usbOverIpWrapper" should come back empty before I'm done. The fields are private, so those renames cannot leak outside their classes.

One edge case to watch is reflection or serialization that could depend on member names. These are private fields and an interface method invoked directly, so probably nothing like that exists, but a quick search costs little. The `Dispose` ordering in `DockingManager` stays the same: link manager, then profile manager, then the USB-over-IP manager. Only the field name changes.

There is no new behaviour to test. The useful check is that the solution builds and that existing tests still pass for docking, undocking all devices, and undocking a single device. A test double implementing `IUsbOverIpProvider` would pin the contract. It should confirm that `UsbOverIpManager`'s undock paths reach `DisconnectDevice` with the dock IP or server they were given, and return its result.